The switch that builds date filter conditions by DateTimeLevel (day of month, month of year, year, and month-and-year) uses throwaway local names like nl, nl2 through nl5, dtmy, dtmy2, dty and dty2. Reading or reviewing the cases means tracking which numbered leaf belongs to which branch, and the MonthAndYear case, which combines two comparisons with And, is especially hard to follow. I'd like the locals renamed so each says what it holds and which case it serves. The conditions produced must stay exactly the same.

The switch over DateTimeLevel builds a filter expression from this.FieldLeaf and this.Value. For DayOfMonth, MonthOfYear and Year it creates a NumericEqual. The left-hand operand wraps the field in a DateTimeDayOfMonth, DateTimeMonthOfYear or DateTimeYear extractor. The right-hand operand is a NumericLeaf holding Value.Day, Value.Month or Value.Year. MonthAndYear builds two such NumericEqual nodes and joins them under an And, so March 2020 matches only dates in March of 2020. The logic is sound. The trouble is the names: nl, nl2, nl3, nl4, nl5, dtmy, dtmy2, dty, dty2.

These names exist because C# switch sections share one scope. Every local declared in any case is visible to the whole switch block, so each case needs a unique name, and the original author added numeric suffixes. The suffixes say nothing about meaning. Someone reading nl4 cannot tell it holds the month number for the combined case without scrolling back. dtmy2 versus dtmy reads like a second attempt, not a separate branch.

One option is to wrap each case body in its own braces. That gives each case a private scope, so every case could reuse short generic names. I'm not choosing that. It reshapes the block structure and adds nesting. It also leaves the names uninformative, since nl in one case would still be a different thing from nl in another. A second option is a small helper that builds an extractor-equals-number comparison. That is a structural refactor with a wider reach than a naming cleanup, so I'll leave it for later. The chosen approach is descriptive, unique names inside the existing shared scope: dayNumber, monthOfYear with monthNumber, year with yearNumber. The MonthAndYear case gets a "both" prefix: bothMonthOfYear, bothMonthNumber, bothYear and bothYearNumber. The prefix keeps them distinct from the single-level cases and marks them as parts of the combined condition.

Some names stay as they are. dtdm in DayOfMonth, dteCond and the And local an are untouched, and this change doesn't need to widen. Because every case shares one scope, each new name must be unique across the whole switch, not only within its case. I also need to check that none clash with other locals elsewhere in the method, since C# forbids a nested local from shadowing an enclosing one. A local named year is fine next to this.Value.Year because member access doesn't conflict with a local. I still need to confirm that no enclosing scope already declares year or monthOfYear.

Every renamed identifier is local to this method, so no other file needs to change. Each rename must be applied consistently at declaration, assignment and use. A missed reference either fails to compile or silently binds to another case's variable. The compiler would catch most of these, because a variable from another case is unassigned on this path.

No new behaviour needs a test, but the existing behaviour is worth pinning down so the rename is shown to be a no-op. A test should build the condition for each DateTimeLevel from a known date. It should assert the tree shape: the extractor type on the left, the leaf value on the right, and the operand being the field leaf. For MonthAndYear it should assert the And, with the month comparison on the left and the year comparison on the right. That guards against a crossed rename, for example putting Value.Year into a month leaf.